The slip search form builds its WHERE clause by calling the SQL-text helper `Com06_ForSql` through `DateHelper`. That helper belongs to `Com06`, and other forms, such as the order search form, are being moved to call it from there. Until this form follows, it fails to compile or is inconsistent with the rest of the project. It should call the helper from its real home, so that all search screens share one reference. Every filter (order number, summary name, product name/spec words, remarks) must produce the same SQL and results as it does today.

The slip search form builds its query as a string. For the order number filter it trims `txtJyuNo`, left-pads it to nine characters, and runs it through `DateHelper.Com06_ForSql(..., False)` before comparing against `JYU_NO`. The summary name, remarks and product-name filters pass trimmed text through the same call. The product-name filter does this for each word and skips empty ones. The text then goes inside `LOWER(N'%...%')` LIKE patterns, and the product-name words also carry `COLLATE Japanese_CI_AI`. This pattern appears twice: once for the main query against `NSB`/`NSH`, and once for the history query against `NSBL`/`NSHL`.

The problem is only the qualifier. `Com06_ForSql` is named after `Com06` and probably lives there, not in `DateHelper`. The order search form is also moving its calls to `Com06.Com06_ForSql`. Nearby code is being aligned in the same way, with `AppGlobals` moving to `FK01` and `Com01Err.Suc` becoming `Com01Err.Ok`. If this form keeps `DateHelper`, it either stops compiling or stays the one screen that reaches the helper through a different path. I still need to confirm that `Com06.Com06_ForSql` takes a String and a Boolean and treats the `False` flag the same way as the version this form calls now.

I could add a forwarding member to `DateHelper` so that no call sites change. That would keep a misleading home for a function that has nothing to do with dates, and the other forms are clearly going the other direction. I could also import the module and call the function unqualified. Explicit `Com06.` qualification matches what the order search form uses, and it keeps the calls easy to grep. So I'll just swap the qualifier at each call site.

The meaning of every clause has to stay exactly as it is. The `Trim`, the `PadLeft(9)` on the order number, the second argument `False`, the `N` prefix, `LOWER` on both sides and the collation clause all stay untouched. Only the owner of the call changes. Both query branches need the same edit. If I miss one in the history branch, the two result sets would be built by different code paths. Some filters call the helper twice on one line, once for each of two columns, and both occurrences have to change. After editing, I'll search the whole project for any remaining `DateHelper.Com06_ForSql`. That check covers this form, the order search form and any other screen that may still hold the old reference.

Input edge cases are worth keeping in mind even though the logic doesn't change. Text containing an apostrophe must still come out the way the helper formatted it before. An order number of nine or more characters is left unpadded. Input with doubled spaces in the product name produces empty words, and those must still be skipped rather than turned into a `LIKE '%%'` clause.

A test should capture the generated SQL for a fixed set of inputs and compare it with what the form produces today. The inputs should include "123" as the order number, which should appear with six leading spaces. They should also include a summary name and remarks containing a single quote, and a product-name search of several words separated by doubled spaces. The test should run once for the main branch and once for the history branch, so that both `NSB` and `NSBL` clauses come out identical apart from their table aliases and leading spaces. A build of the project also confirms that no stale `DateHelper` reference to this helper is left.